Tidy up a few readability blemishes in the in-game popups without changing how they behave. In MissionPopup, a popup lookup line ends in a stray double semicolon. SetText's parameter is named getShortTargetText, which reads like a method rather than the text being displayed. Clean names make these popups easier to maintain.

MissionPopup fetches the preloaded popup with PrefabLibrary.GetPreloadedPopup and casts it with as, but that line ends in ";;". The extra semicolon is an empty statement, so it is harmless, but it looks like a typo. SetText(string getShortTargetText) puts that value into text.text when text is not null. The parameter name sounds like a getter, probably left over from whatever the caller passes in. Renaming it to targetText says what it holds. I only need to update the one use inside the method. The rename stays inside the method, so callers should be unaffected unless any pass it as a named argument, and that still needs a quick check.

I am doing the same kind of cleanup in WinLevelPopup. There I rename the terse local pos to tweenPosition and drop a local copy of ShareButton that is used only once. No logic changes: the null checks, the tween replay and the share call all stay the same. Since behaviour is unchanged, no new tests are needed. A compile plus showing each popup once is enough to confirm it.